The test helpers for reaching the beach root, reading played sound names and turning a world point into a screen-point command argument live on a static Kit helper class. Every test must therefore write Kit.Beach, Kit.At and Kit.Sounds, and at least one test class (the sea-life tests) keeps its own copy of the Beach lookup. These are general test facilities, not kitchen-prop builders. The goal is to make them available to every test class through the common test base, drop the duplicate, and have kitchen, drinks and eating tests use them directly without changing any behaviour.

Today Kit holds a Mouth constant, Beach (a Program.Find("Beach") lookup), Shots (the PlayedShots list on the AudioSource of the game's sound controller), Sounds() (those shot names joined with spaces), At(x, y) (Camera.main.WorldToScreenPoint turned into an invariant " x y" string for "down" and "move"), and the builders Piece and Prop. The kitchen tests call Kit.Beach and Kit.At over and over. The drinks and eating tests call Kit.Sounds and Kit.Shots. SeaLifeTests declares its own private static Beach with the same body. So one lookup lives in two places, and the world-level helpers sit beside prop builders that have nothing to do with them.

All these test classes already derive from GameTest, which owns StartGame, Run, Get<T> and a Game property for JungangJojulja._Instance. Beach, Shots, Sounds and At fit there: they read the running world, not one kind of prop. Moving them onto GameTest as public statics lets every subclass call them unqualified. That removes the "Kit." noise in many Run lines and lets SeaLifeTests drop its private copy. I could have left them on Kit and only deleted the SeaLife copy. That would still leave the odd split between world access and prop building, and it would keep a second, class-local Beach likely to drift again.

I make them public rather than protected because Kit is a static class and does not inherit from GameTest. Kit.Prop still needs the beach, so it must call GameTest.Beach explicitly. Kit.Piece takes its parent as an argument and stays as is. Mouth stays on Kit, and so do Active and the builders, so calls like Kit.Mouth, Kit.Piece and Kit.Prop in the tests remain qualified.

GameTest needs System.Collections.Generic for List<AudioClip> and System.Linq for Select. Since it already imports System, At can write FormattableString.Invariant without the namespace prefix. The bodies must stay identical to what Kit had: the same Find path, the same AudioSource path to PlayedShots, the same join separator, and the same leading space in At's output. The Run strings concatenate "move" + At(...) with no space of their own, so that leading space matters. Shots must still return the live list, not a copy, because the drinks tests call Shots.Clear() to reset between checks.

One edge case: SeaLifeTests' own static Beach would now hide the inherited one. If it stayed, it would only raise a hiding warning, but it must go to really remove the duplicate. Any other test class with a same-named member would also need a look. The kitchen helper Piece<T> is static in a GameTest subclass, so it sees the inherited Beach without qualification. The rest of the kitchen file is mechanical: every Kit.Beach becomes Beach, Kit.At becomes At, Kit.Sounds becomes Sounds. Kit.Piece, Kit.Prop and Kit.Active calls stay. The other files not in view that use these members need the same pass, or the build breaks once they leave Kit.

No new test is needed, since behaviour must not change. The existing suites are the check. The kitchen tests assert parentage against Beach, positions reached via At, and sounds such as "Dishing" and a trailing "Trash". The drinks tests compare exact sound strings such as "CoffeeMachine WaterPouring" and Assert.Empty(Shots) after clearing. If these compile and pass unchanged apart from the qualification, the move kept lookup, ordering and formatting intact.